The settings panel's API is hard to read. Its constructor takes three callbacks named only by position, and both the completion hook and the drag hook are called AddCompleted, told apart only by signature. Callers should be able to see at a glance which callback does what.

Today SettingsPanel's constructor takes firstAction, secondAction and thirdAction and stores them in afterChange. Nothing in the names says that they refresh the ribbon, refresh the view and reload the snips. Two methods share the name AddCompleted. One takes Action<bool> and hooks completion. The other takes a parameterless Action and hooks dragRequested. The only caller, HostWindow, wraps its method groups in explicit new Action<bool>(...) and new Action(...), though overload resolution would pick the right one from the method groups alone, and a comment there describes the two overloads. If someone drops a wrapper, each handler still lands on the right event, but only because the signatures differ.

I'll rename the parameters to refreshRibbon, refreshView and reloadSnips and give the drag hook its own name, AddDragRequested. This is better than keeping the overload and adding comments. Once the names are distinct, HostWindow can pass CloseWithResult and BeginDrag as plain method groups, and its comment can just name the method. The order of afterChange stays the same, so behaviour is unchanged. HostWindow's own parameters should be renamed to match. Any other callers of the parameterless AddCompleted still need a check. A test should show that completion fires the bool handler and a header press fires the drag handler.